The box-bounded LBFGS minimiser uses a very small finite-difference step and very tight stopping tolerances. That suits smooth analytic losses, but probably not losses that are costly or noisy to evaluate, such as the transfer optimizer's Lambert-based Δv loss. It should settle quickly and dependably near the true minimum on such problems, so rendezvous transfers come out close to Hohmann cost.

Optimize wraps the loss in a ForwardDifferenceGradientObjectiveFunction with a relative increment of 1e-8 and a minimum increment of 1e-8. It runs BfgsBMinimizer with gradient, parameter and function-progress tolerances of 1e-8, 1e-10 and 1e-12, and 1000 iterations. The transfer optimizer is about to use it on a loss that solves a Lambert arc from a departure delay in seconds and a flight-time fraction. It also returns a flat 1e3 on failure. With a 1e-8 relative step, the forward difference of such a loss is probably dominated by round-off, which gives poor gradients. The 1e-12 progress tolerance is also likely to push the line search past what that precision can support instead of stopping cleanly.

I will raise the relative increment to 1e-5 and keep the 1e-8 minimum increment. I will set all three minimiser tolerances to 1e-5 and keep 1000 iterations. I believe these are MathNet's defaults, which I still need to confirm, and the class summary should describe that instead of "sqrt(machine epsilon)". The main check is the rendezvous test. It needs two manoeuvres, total Δv between Hohmann minus 1e-4 and 1.25 times Hohmann, and arrival within 3 km and 1e-3 km/s of the target. Other callers of LBFGS also need a look, because their accuracy may loosen.